The GAC list item quietly shows an empty token column when an assembly name has no public key token. That masks bad input. GAC entries are expected to be strong-named, so the item should assume a token exists rather than paper over a missing one.

Right now the GacViewItem constructor builds three columns: Name, Version and the public key token as lowercase hex. If GetPublicKeyToken() returns null, it falls back to an empty byte array. That fallback hides a case that should not occur for GAC entries, because assemblies there are strong-named. Related code is dropping similar null fallbacks, such as the "?" for registered ids whose type is null and the null-name guard in GetSeries. I want this item to follow the same expectation.

I'll pass the token straight to BitConverter.ToString. The trade-off is that a null token now throws ArgumentNullException where it used to render a blank column. Before doing this, I still need to check that every caller builds GacViewItem only from real GAC assembly names that carry a token. A test should pin the lowercase, dash-free token output for a signed assembly.